When an item with id 14 is moved from the inventory into the eighth ammo slot, the slot does not visibly refresh. Player stats are taken from whatever item is being dragged. Every matching stack gets moved and all but the last are lost. Only the first match should move, with the slot and stats reflecting it.

The loop over inventory.Item looks for itemId 14 and assigns it straight to amoSlots[7].item. That skips the slot's own refresh. It then calls UpdatePlayerStats with inventory.dragItem's value, type and id, which is whatever is being dragged, not the item just placed. It also never stops. A second matching stack overwrites the first in the slot, and both inventory entries are cleared, so items vanish.

I'll route the placement through amoSlots[7].UpdateSlot so the slot draws itself. I'll read the stats from amoSlots[7].item after placement, so they describe what actually sits there. I'll break after the first match. Picking the first match is simplest and matches inventory order. Merging stacks would be a bigger change. A test should put two id-14 stacks in the inventory and trigger this path. It should check that only the first moves, the second stays, and stats follow the slotted item's itemValue.